Item buffs copy every stat modifier before adding it to or removing it from the stat controller. The copy adds nothing, and it is the only reason StatModifier is cloneable. Drop the redundant copying so the buff code and the modifier type are simpler.

ItemBuffs loops over buffsByLevel and, for each buff, calls TransformToStatModifier(level, 0). It then runs Clone() on the result and casts it back to StatModifier before passing it to AddModifier or RemoveModifier. StatModifier implements ICloneable only to support this, and Clone is just a MemberwiseClone. Removal already depends on value matching, because StatModifier overrides Equals. The object passed to RemoveModifier is never the one that was added, so the clone does nothing there. On the add side it only matters if TransformToStatModifier hands back a shared or cached instance that something might mutate later, for example a ticking Duration. It probably builds a fresh object each call, but I still need to confirm that before I remove Clone.

With the copy gone, I can also take ICloneable and Clone off StatModifier. First I have to search the project for any other callers of Clone on StatModifier, since they would stop compiling. A test should check two things. Applying and then removing an item's buffs at a given level should leave the stats where they started. Two items carrying the same buff should each add their own modifier, and removing one should leave the other in place.